Re-entering a coupon that is already on an order moves it to the end of the stored list and makes it the current coupon again. Each coupon should stay where it was first added, so re-entering one changes neither the order nor the current coupon.

Right now `AddCoupon` only checks whether the coupon equals the last entry. If it does not, it removes the coupon and appends it. So after adding B2 and then A1 again, the list becomes B2, A1 and A1 is current. The list is meant to keep each coupon once, but a repeat should not reorder it.

I'm changing the guard so that an existing coupon is skipped, and only a new coupon triggers the remove-and-append. I'm not simply replacing the last-entry check with a plain membership test, because of the empty string. It probably marks a cleared coupon, so an empty coupon must still move to the end. Likewise, when the last entry is empty, re-adding any coupon must move it to the end so a real coupon becomes current again. The test is renamed to say "the last is current" rather than "the last added". It should pin down that the list stays A1, B2, that B2 is current, that B2 is still present in the "promocodes" external data, and that deletion still behaves as before.